Two problems with the assembly sequence. First, when gaps are closed after an element is deleted, an ungrouped first element does not keep the first stored number. It gets the next one, so stored 1, 3, 4 becomes 2, 3, 4 instead of 1, 2, 3. Second, when the sequence is saved from the dialog, elements the user took out of the list keep their old sequence data in the model. Numbering should start where it started before, and removed elements should lose their data.

In the gap-fixing helper, the elements are sorted with the SequenceElement comparer. The running number is then seeded with the first element's SequenceNumber, and the running group with the first element's GroupId. The current comment already says the first ungrouped element ends up one above the first stored number. So an all-ungrouped sequence drifts up by one each time gaps are fixed. Grouped starts happen to work because the first element matches the seeded group. I want every first element, grouped or not, to take the first stored number. I'll seed the counter one below that number and the group with int.MinValue, which no real GroupId or the ungrouped -1 can equal. That way the first element always takes the same advance path as every later change of group. It also avoids adding a special case for index zero in the loop. The existing example, stored 1,1,4,7 with groups 5,5,-1,-1 giving 1,1,2,3, should still hold. A test should pin down that ungrouped 1,3,4 becomes 1,2,3.

Saving from the dialog prunes copied elements and rewrites the sequence for orderedElements. Model elements that are no longer in the list are left untouched, so their ExDataSchema entity stays and they still look sequenced. After the rewrite I'll delete that entity for every key in allElementsInModel that is not in orderedElements, the same way RemoveElementFromSequence does. I probably need to check that GetElement never returns null for those ids after pruning.